The main form's code-behind refers to its menu items, checkboxes and buttons by names that do not match the controls the designer declares. Names like toolsMenuItem, italicCheckBox, noteEditMenuItem and calendarSettingsMenuItem are not the designer's fields. The designer uses names such as ctiFolderRemove1, chkItalic and ctiAppendSubDocument. Because of this, the form cannot build against its current layout, and the enable/disable logic cannot reach the real items. The form should compile again, and the same rules should apply to the controls the user actually sees: root-folder restrictions, document-open state, generic/link-file menu state, and the sub-document dropdowns.

Today the form logic drives controls through one set of field names, and the designer declares another. The designer's field list now has ctiFolderRemove1, ctiFolderAction1, chkItalic, chkUnderline, ctiBold, ctiItalic and so on. The code here still writes to toolsMenuItem, openFileMenuItem, italicCheckBox, bulletCheckBox, btnNext, noteLockMenuItem and similar names. The designer no longer declares several of these. btnNext and toolsMenuItem, for example, were dropped from the declarations. So these methods no longer bind to anything, and the form fails to build. The fix is to point each statement at the control that now holds that role. The logic itself stays the same.

I am keeping the behaviour and changing only the targets. In the tree-selection handler, the check against tvDocuments.Nodes[0] stays. The three items it toggles become ctiFolderRemove1, ctiFolderDelete1 and ctiFolderAction1, which are disabled when the root is selected and enabled otherwise. EnableDisableDocument keeps its single enable flag. markerCheckBox and the three chkToggle boxes already have matching names and stay as they are. italicCheckBox, underlineCheckBox and bulletCheckBox become chkItalic, chkUnderline and chkBullets. The remaining seventeen targets are btnClose, btnNext and the fifteen note/view/edit menu items. They are replaced by the formatting, editing and saving items: btnFontColor, ctiBold through ctiColor, ctiDocSave and btnSave. The count is the same, so every item that should follow document availability still does.

In UpdateMenuState, the boolean expressions must carry over exactly. The first two items are enabled only when neither genericC nor linkFile is set, written once as !genericC && !linkFile and once as !(genericC || linkFile). I keep both forms as they are rather than tidying them. Two items follow genericC, two follow its negation, and one more follows genericC. Six follow !linkFile. The new names are ctiDownloadHTML, ctiAddNotepad, ctiFileAction2, ctiFolderRemove, ctiDocRemove, ctiDocDelete, ctiFolderDelete, ctiLink1, ctiPasteMedia, ctiPasteFromClipboard, ctiAddDocument, ctiAddFile and ctiAddPicture. They slot into the same positions, so the truth table for these thirteen items does not move.

OnMoveMenuOpening rebuilds two dropdowns every time the menu opens. It clears them from the end down to index 2, which leaves the first two fixed entries alone. Then, for each qualifying child node, it adds one item wired to LoadDocumentContent and one wired to OnSubMenuItemClick. These dropdowns become ctiInsertSubDocument and ctiAppendSubDocument. The i >= 2 bound has to stay, or the static header items get wiped. The comment that names the two menus should name the new ones so it stays accurate.

Other pieces have to line up as well. The designer's Click wiring is being renamed to handlers such as SaveCurrentDocument_Click, AddDocument, AddSubDocument2, OnAddSubDocumentClick, OnNewWebpageClick, OnNewNoteCalendarClick and OnNewActivityCalendarClick. Those methods have to exist under those names. The selection-sync code and ToggleItalic_Click also move to chkItalic, chkUnderline and chkBullets. The tray icon text now goes through ctiTray. The using directives shift to DocumentOrganizer.Editor, and the FreeImageAPI and ActivityCalendar.Win imports go away. I still need to search the rest of the project for any leftover reference to the old field names.

For tests, I want to pin down the following. Selecting the root node disables the three folder items, and selecting any other node enables them. Calling EnableDisableDocument with false and then true flips every listed control. UpdateMenuState produces the expected enabled states for all four combinations of genericC and linkFile. Opening the move menu twice keeps the first two dropdown entries and does not duplicate the child entries.